Two problems in the project window. In the template grid, a key filter picked up while editing one column stays on when the same editing box moves to another column. The slope column can then refuse a percent sign, and the name column can refuse letters. Separately, when saving cannot write the project file, nothing tells the user, and the project is still treated as saved, so the unsaved changes can be lost without warning. Each column should filter only its own keys, and a failed save should be reported while keeping the changes marked as unsaved.

The grid gives one editing TextBox to every cell it edits. Today `dgvRight_EditingControlShowing` probably removes and re-adds only the filter that belongs to the current column. A filter attached for column 1 therefore stays on when the box later edits column 2 or 3. In the save path, `dsCSData.AcceptChanges()` runs before `PCSSerialize`. If the write throws, the catch only traces the error. HasChanges is already false by then, the user is never told, and there is no prompt to save again.

For the grid, I'll make the handler remove both `txtDoubleWithPercent_KeyPress` and `txtUnsignedDouble_KeyPress` first, then attach the one the column needs. Removing a handler that was never attached does nothing, so this is a cheap reset. It is better than putting column checks inside the key handlers, because those handlers probably serve other grids too. `dgvShoulderDrain_EditingControlShowing` has the same pattern and needs the same reset. For the save, AcceptChanges moves after a successful write, and the catch also shows a message box with the exception text.

The grid test reuses one TextBox across several editing sessions on a four-column grid, which is exactly how the leak happens. It calls the private handler and OnKeyPress for columns 1, 2 and 3 in turn. Column 1 must reject '%', column 2 must accept '%' but reject 'a', and column 3 must accept 'a'. The save test adds a TopDefinition row and points ProjectLocation at a folder that does not exist. I expect that makes the write fail, but that still needs checking. The test answers the message box with OK and asserts that dsCSData still has changes.